The warehouse upgrade test finds the soft-upgrade button by asking the UI manager for a `WarehouseUpgradeView` panel. That view is only a piece embedded in the warehouse panel, not a panel the UI manager owns. The test should press the button that actually lives inside the open warehouse panel.

Right now the test opens the warehouse panel, checks that the capacity text ends with ">200</color>/200", and then calls `UIManager.GetPanel<WarehouseUpgradeView>()` to find `_buttonUpgradeSoft` and invoke it. The scene setup now marks the warehouse's upgrade view with `_panelType` set to `ChildTab`, and the mine's upgrade panel gets the same marking. That says the view is part of the warehouse panel and not the UI manager's own upgrade panel. After that change, looking it up through the manager is probably wrong. It could return another instance, or nothing at all, so the test would stop exercising the button the player sees.

I'll find the button through the warehouse panel's hierarchy at `_upgradePanel/_buttonUpgradeSoft`. That ties the click to the panel already asserted visible. I need to confirm the child object really is named `_upgradePanel`. The assertions that follow should still show that `warehousePanel.Warehouse` is non-null and upgraded after `Settle()`.